The green stretch of the test track after the color gate is too short. There are only two green kettlebells before the magma, and the water-magma strip sits alongside them rather than after them. We want a third green kettlebell, with the magma, water-magma and roadblock moved further down the road so that nothing crowds it. The water-magma stretch should also be longer. The mace and trap section feels spread out, so it should be pulled closer to the turning roadblock, with its reward diamond following it. The clown and boss road stay where they are.

The scene builder places objects along the z axis with fixed numbers. After the green ColorGate at z 38 there are two green kettlebells, at 43 and 47. Magma sits at 53 and is 2 deep. WaterMagma sits at x -4, z 53 and is 8 deep, so it covers roughly 49 to 57. The Roadblock is at 64. Further on, the mace is at 104, the trap and its TrapTrigger at 112, the TrapButton at 108 and Diamond3 at 120. The BossRoad is at 130.

The task is a third green kettlebell. The natural slot is at 51, keeping the 4-unit rhythm of 43 and 47. That slot lands inside the current WaterMagma span and right in front of the Magma block. So the hazards have to move downstream, not just get a new entry next to them. I'll add Kettlebell5 at 51 with Const.ColorType.green through the same Kettlebell helper. I'll push Magma to 55 so it still follows the kettlebells closely. WaterMagma moves to z 66 and grows to 16 deep, which makes it roughly 58 to 74. That gives the requested longer stretch, starts it after the plain magma, and ends it well before the clown at 82. The Roadblock moves to 66. It sits at x 0 with width 4 and the water strip is at x -4 with width 3, so they share a z range without overlapping sideways.

The other option would be to keep the hazards still and squeeze the kettlebells closer together, for example at 41, 44 and 47. But that breaks the even spacing the player reads as a pattern, and it eats into the space right behind the gate at 38. Moving the hazards keeps the existing rhythm and only touches objects that have room ahead of them.

For the trap section I want the internal relationships to stay exactly as they are. Trap and TrapTrigger must keep sharing a z value, because the trigger is parented to the trap with world position kept. The TrapButton must stay 4 units ahead of the trigger. The diamond must stay 8 units behind the trap. So the trap and trigger go from 112 to 108, the button from 108 to 104, and Diamond3 from 120 to 116. The mace moves from 104 to 102, right after the TurningRoadblock at 100. That also keeps it clear of the button's new position at 104. The Nails, SpinningBlock, TurningRoadblock, clown and BossRoad keep their values. The wider gap between the diamond and the boss road at 130 is acceptable.

Some things I need to check. Kettlebell probably places its object near the road centre; if it uses an x offset, I should confirm Kettlebell5 doesn't clip the Magma at 55. The animators on the mace and trap probably move them relative to their start position; if any animation clip uses absolute positions, it would need the same shift. Anything that looks these objects up through Track or by name is unaffected, because the names don't change.

A test should build the scene and pin down the following. Kettlebell5 exists at z 51 with the green color. Magma is at 55. WaterMagma is at 66 with a z scale of 16 and RoadType.WaterMagma. The Roadblock is at 66. No two hazards overlap in both x and z. The trap trigger has the same z as its parent. The button is exactly 4 units before the trigger. The diamond is 8 units after the trap. Everything stays short of the BossRoad at 130.